Countdown changes on active time events leak into the game database. Because the event added to the running time state is the database's own instance, later countdown progress corrupts the shared definition. Each run should work on its own copy and leave the database entries untouched.

In TimeState, when an incoming event's Id is not found in timeEvents, the event object is added directly. The existing comment admits this is the database instance itself, not a clone, so ticking its countdown rewrites the database entry. That state then probably carries into later lookups or a fresh game. TimeEvent currently derives only from GameEvent.

I would rather not add a manual copy inside TimeState. My understanding is that the database's copy path, which GetTimeEvents probably goes through, already clones entries that implement IGameData. So I make TimeEvent implement IGameData, which should let GetTimeEvents hand back clones. I still need to check that TimeEvent satisfies everything IGameData requires and that all of its fields, including the countdown, copy correctly under the existing mechanism. The add branch can stay as it is, and I rewrite its comment to say the list holds copies. A test should advance an added event's countdown and then assert that the database entry keeps its original value.